The XAdES timestamp classes type their optional CanonicalizationMethod child as SELVARIA.CanonicalizationMethod. That element lives in the XML-DSig namespace, so it should use the XML-DSig type under the `ds` namespace. That is the type the rest of the signature model works with. The timestamp classes need to agree with it so values can be passed between them without mismatches.

In this file the protected field m_CanonicalizationMethod is declared as SELVARIA.CanonicalizationMethod. So are the public CanonicalizationMethod property, the typeof in its ElementInfoSeqClsOpt attribute, and the cast in the clone routine. The attribute already names the xmldsig namespace for the element. Only the CLR type points at the wrong place. The same pattern repeats across the sibling timestamp types, including AllDataObjectsTimeStamp, SigAndRefsTimeStamp and one under the AI namespace. I'll retarget all four spots in each class to ds.CanonicalizationMethod together. Leaving the cast or the attribute's typeof on the old type would break cloning or the runtime's element mapping.

A couple of files also import SELVARIA with a using directive, and those switch to ds. I need to check whether anything else still depends on SELVARIA before dropping it. Callers that assign a SELVARIA instance to this property will need updating too. A test should build a timestamp with a ds.CanonicalizationMethod, clone it, and confirm the copy holds a distinct object of that type. It should also confirm that null still leaves the element out.